Local variable names in the skill data code are cryptic abbreviations such as skl and tskl. This makes the upgrade-availability loop harder to follow than it needs to be. The same kind of opaque naming shows up elsewhere in the game code. I want these locals to carry descriptive names so the intent reads at a glance. Behaviour must stay exactly the same.

In pDataSkills, GetCopy fetches a skill into skl and returns a copy or null. The availability loop walks every container's data array. For each entry it reads levelPlayerNextUpgrade, skips the skill if that value is negative, and otherwise checks whether levelPlayer has reached it. If activatingSkill is not pID.None, it looks up that skill into tskl and skips when the lookup is null or its levelPlayerNextUpgrade is above -1. The name tskl says nothing about its role: it is the skill that activates this one. I'll rename skl to skill and tskl to activatingSkill.

A local named activatingSkill sits beside the field skill.activatingSkill, but the member access is always qualified, so there is no ambiguity. Every condition, comparison and return stays untouched, because this is purely a rename. The same clean-up continues in Player and Manager, with skillNxt becoming newSkill and manual becoming battleLocations, plus similar renames. No test should change. The existing behaviour of available-skill selection and GetCopy's null handling should still hold.